Large parts of the production-order workflow have no test coverage: creating and releasing orders from BoM lines, recalculating operation statistics, repairing broken orders, the WIP journal correction and component cost at close, the delay-prognosis report, and issues, receipts, stock transfers and their undo. PDC booking creation, processing and undo are also untested. Each area should get a test that pins down what ends up in the order, document and booking tables. The existing BoM test should also stop depending on how the row-type enum turns into text. This matters because these paths post inventory and journal entries, and a regression there is costly.

The test class already walks through product trees: creating and appending BoMs, duplicating them, and repairing them. It stops there. Everything downstream that moves stock or money goes unchecked, from orders and their operations to bookings and the documents those bookings post. I want one test per library job, grouped in regions numbered L26 to L38 like the existing ones. Each test should call the business layer through myBll and mySession, and most then read the resulting rows back with myDb.Text or myDb.Scalar. That way those assertions are about what was persisted, not about what some in-memory object claims.

The existing BoM test builds strings like "M1:3:Material" by concatenating l.RowType. That ties the test to the enum's string form, which is probably not something the test should depend on. I'll switch it to a flat object array built with SelectMany. The item code and quantity stay a string, and the row type is compared as BxPPSDataSet.VVBOMRowTypeEnum.Material or Operation. The test checks the same facts but compares the enum values directly.

For the orders, the L26 test initialises an order line from the second BoM line of P8. It checks that the operation code comes from the passed sequence, the planned quantity, and that the sequence advances to "00001002". It then releases the order and checks that OWOR holds status "R", that WOR1 carries the operation's BxID, and that the operation has its job time and single resource feature. The statistics test recalculates O52 and checks the booked job, completed, rejected and state values on the operation, and the booked job, completed quantity and state in @BXPRESALLOCATION, as stored column text. The L27 repair test has to run the repair twice. The first run reports repaired and needsUpdate and fixes the base quantity, rejected warehouse, BxID, line row types and the missing operation. The second run must report nothing to repair. That idempotence is the edge case I care about most.

The close test asserts the component cost without and with the second flag, 8 and 2. It then checks the JDT1 rows in RowNumber order, excluding transaction key '70', and states the expected arithmetic in a comment so the expected string is explainable. The delay report test sorts by text so the row order of the report doesn't matter. For issue, transfer and receipt I compare concatenated document line columns, for the issue and receipts including base type 202 and base key, and for the issue and by-product receipt the base row. For the transfer I also check that the OITW stock moves from warehouse 01 to 05.

Undo is where both edge cases and code changes sit. Each inventory undo must set U_BXPHasBeenUndone and create the reversing document, and the issue undo and the booking undo must fail with an error on the second attempt. PDCBookingUndo of "602", a completion whose issue is already posted, should reverse that issue with a receipt on order line 0, and the operation's completed quantity should drop. That needs InventoryReceipt to set the base line when a line has no product code but names an order line, meaning the return of a component, even when baseOnOrderLine is false. I'll change that condition and its summary together. The L37 processing test also needs the booking to leave the NeedProcessing query afterwards, not just have its state column updated.

For the PDC booking test I build the booking with BxCoreUtility.SetCodeAndName. I let PDCBookingGenerateQuantities derive the material quantities, which should be the operation's planned 20 of M1 on line L590. Then I create, re-query and approve the booking, checking @BXPPDCMATERIALQUANTITIES and U_BXPIsApproved. All of this relies on fixture rows for orders 51 to 60 and documents 800 to 830. Those rows have to be added to the test data alongside these tests.